The network message classes cache their serialized size on the first SerializedSize call, and no setter clears that cache. If a field is set or changed after the size has been taken, the cached size is stale. A message written afterwards, or nested in a parent that writes its length prefix, then produces a length that does not match the bytes. Changing a field at any time should give a correct size and correct output.

In this message class, memoizedSerializedSize holds -1 until SerializedSize first runs. The setters for Id, Title, Content, Items, Status, PostTime and ExpirationTime only set the has-flag and the backing field. The doc comment says so directly: later field changes are not reflected. So if code sets Title, asks for the size, and then sets Content, any later size or write uses the old total. Any parent that embeds this message and writes its length would write a wrong prefix. The simplest fix is for each setter to reset memoizedSerializedSize to -1, so the next SerializedSize call recomputes it. I prefer this to dropping the memoization, because it keeps the cheap repeated size calls the cache was added for.

The same pattern appears in the sibling message classes, and I am changing those setters the same way. In each class the doc comment on the field needs to describe the new behaviour. One edge case stays open in classes that hold a nested message, such as the one with SetHero: a change made inside the child after the parent's size is taken still won't clear the parent's cache. That class's comment should say so. This class seems to have only scalar and string fields, so the reset fully covers it. A test should set one field, call SerializedSize, set another field or change a string's length, and check that the size and the written byte count both match a freshly built message.